Closing the control's serial port while a device is pushing data can make the library's DataReceived handler throw. Reopening also stacks another receive handler on the same port. Closing and reopening while children push should work, and data should keep arriving afterwards.

Open closes serialPort if it is open and then reuses the same SerialPort instance. Each call attaches one more DataReceived lambda to that instance, so after a few reopens several handlers fire for one event and race to read. Inside the handler, BytesToRead is read outside the lock and the port is never checked for being open. Close also calls serialPort.Close without taking lockserial. A close that lands between those steps makes the handler throw. The test fixture works around this today: it disposes the device, sleeps 100 ms, and only then closes the control. I want to drop that workaround, close the control first, and remove the Sleep and the System.Threading using.

I could unsubscribe the handler before reopening, but it is an anonymous lambda. Creating a new SerialPort on each Open is simpler. Open should then go through Close rather than calling the port directly. Close takes lockserial. The handler checks IsOpen, reads BytesToRead and reads the data all under that same lock, so the port cannot close partway through. A test should close and reopen in a tight loop for a few seconds while two children push, then drain any stale pushes and assert that a new push still arrives.